The setup launcher builds the installer's property arguments (WS_USERNAME, WS_PASSWORD, CONN_STRING, SERVER_NAME, CULTURE) by pasting values in raw. A password or connection string that contains spaces, semicolons or quotes gets split or misread by the installer, so it receives wrong settings. Every value should reach the installer intact, whatever characters it contains.

Right now CreateArguments appends each non-empty field as NAME=value with nothing around the value. Connection strings almost always contain spaces ("Data Source=...; Initial Catalog=..."), and passwords or server names can contain them as well. The installer's command-line parser treats a space as the end of the property, so the remainder is taken as stray arguments. An embedded double quote breaks parsing the same way. I want every value wrapped in double quotes, with any inner quote doubled, because that is the escape the installer's property syntax expects. Backslash escaping would be wrong here.

I'll put this in one small helper and call it for all five fields, so no field gets left out. Culture values like cs-CZ don't strictly need quotes, but treating every field alike keeps the code uniform. Empty values are still skipped, and the leading space before each property stays the same. The doc comment example needs updating to the quoted form. A test should check three things: a plain username comes out as WS_USERNAME="user1"; a connection string with spaces and semicolons stays as one quoted token; and a password containing a quote appears with that quote doubled.